The account view has no way to sign out. A user who wants to leave the current account from the root's Sign out entry finds that nothing in the view model does it. Signing out should go through the account client, and afterwards the view should show whatever state the client now reports.

UserAccountViewModel already keeps a `stop` token source and an `IsStopping` flag. It has request methods, such as the files request, that only adopt answers while the same identity still holds. It also has `ApplyCurrent` to project the client's observation onto the view. There is nothing for sign-out, so the root's entry has nothing to call. The account client probably already has `SignOutAsync`; I still need to confirm its signature.

I'll add a `SignOutAsync(CancellationToken)` that does nothing if the view model is stopping. It links the caller's token with `stop.Token`, so shutdown cancels the call. It swallows `OperationCanceledException` and then, if the view model is still not stopping, calls `ApplyCurrent`. I re-read the client rather than hand-build a signed-out state, so the view stays consistent with whatever the client decided.

The root's Sign out entry still has to be wired to this method. Tests should pin down these cases:
- Cancelling leaves no exception.
- Stopping during the call skips `ApplyCurrent`.
- A successful sign-out shows the client's new observation.